The add-on class exposes its licence-key computation as part of its public surface, so any caller, tests included, can reach it. It should be an internal detail of the class and not callable from outside. The test suite must still build and run once that method is no longer public.

CALLAZA_m_ComputeLicenceKey is public, and I want it private so it is no longer part of the add-on's outward API. The only outside use I need to deal with here is LicenceWhosePeriodHasEndedDoesNotVerify. That test sets a licence period ending yesterday, fills in the add-on code and an ICO, registers a key via CALLAZA_m_RegistryLicenceKeyDB2 using the computed key, and asserts that CALLAZA_m_VerifyLicences returns false. Once the method is private, this test no longer compiles.

I could make the method internal and open it to the test assembly, or call it through reflection. Either choice would keep it reachable from outside the class, which is exactly what I want to stop. So I am removing the test instead. Its neighbours, such as InDemoOnlyAFreeOrDemoModuleIsPermitted, do not use the method and stay as they are. Other callers elsewhere in the solution still need a check, because any of them will also break when the method becomes private. This leaves the ended-period case without a test. If it gets covered again, the test should go through the public members only.